The undo/redo handlers in the editors are cluttered with pointless double casts such as (string)(object)data[1]. These make the code harder to read and hide what type each stored undo slot actually holds. Clean them up so the handlers read naturally and behave exactly as before.

The handlers OnDoRedoSetValues, OnUndoSetValues and OnUndoRedoEdit pull entries out of UndoRedoData by index and cast them by first boxing to object and then casting to string, bool or UndoPropsDictionary. If the indexer already returns object, the intermediate cast does nothing, so the single direct cast produces the same value and the same InvalidCastException on a mismatch. That is probably the case, given that data[0] is already used with the as operator, but I still need to confirm the indexer's return type before dropping the cast. The bool unboxing stays valid because it still unboxes from object.

The same kind of redundant cast appears in other files: DocumentContent on the active document, LocalizableProperty in SetValues, the null argument passed to QueryAllControls, SchemaNode in the ternary, and TreeView on theTree. I clean those up together, checking in each case that overload resolution and the static type stay the same. The null argument is the one to look at closely, because a second QueryAllControls overload would make the call ambiguous. A build plus the existing undo/redo tests for set-values and name/value edits should show identical behavior.